In the catalog grid handlers, the local variables holding mouse-event data and grid hit results have vague, inconsistent names, `mb` and `location`. These misdescribe what they hold and make the double-click and popup handlers harder to read. Rename them to clear names, with no change in behaviour.

In mxgvMain_DoubleClick the EventArgs is cast to DXMouseEventArgs and stored as `mb`, which reads like a mouse button rather than event args. It is then used only for its Location, passed to view.CalcHitInfo. The row or row-cell check that gates opening the editor works fine; the trouble is readability. The popup handler in the related file has the same problem: it calls its GridHitInfo `location`, which suggests a point when it is really hit information, and it uses it to check InDataRow before calling ShowPopup.

I am renaming `mb` to `ea` and `location` to `hitInfo`. I also considered restructuring the double-click cast, for example with pattern matching or a null check, but that would change behaviour and go beyond a rename, so I am leaving it alone. Nothing else depends on these locals. A test, if any, only needs to confirm that double-clicks on rows still open the editor and that the popup still opens only over data rows.